Several cell helpers used when building report tables are awkward to call. Every row has to be written as a static call with the builder passed as the first argument, for things like name/club, name/team, bib, small cross-country bib, licence warning and the cross-country title. I am adding more reports, including start lists, mass-start results and team results. I want these common cells to read fluently on the table and entry builders, the same way the built-in cells do. The jump cells should also not need callers to spell out that there is no bottom border. Rendered output must stay exactly the same.

Today CellHelpers is an internal static class of plain static methods. Bib, CcBibSmall, LicenseWarning, NameClub and NameTeam each take a TableEntryBuilder as their first argument and return a CellBuilder. CcTitle takes a TableBuilder and a group key. JumpCells requires the caller to pass bottomBorder every time. As a result, row code switches between content.Cell(...) and CellHelpers.X(Context, content, ...), and the reports I am adding would have a lot of that.

The smallest fix is to mark the builder parameter of those helpers with this, which turns them into extension methods. The new reports can then write content.NameClub(dataCompetitor) or t.CcTitle(key). I am not moving them onto the builder types themselves, because the builders probably live in the shared reporting library and should not know about Competitor or DataCompetitor. Extension methods keep that domain knowledge in the app layer. Existing call sites of the form CellHelpers.CcBibSmall(content, model) still compile, so nothing has to be migrated all at once. The helpers that also take the report context first, such as DistrictOrNationBirthdate and JumpCells, stay static, because making them extensions on the context would read oddly.

For JumpCells I give bottomBorder a default of false, so the common case drops the trailing argument. Passing true still behaves as before. While I am in the tag helper, I replace entryBuilder.Cell(null) with entryBuilder.Cell(). The untyped null can become ambiguous if Cell gains or already has more than one reference-typed overload. I still need to check that the parameterless Cell produces the same empty cell that Cell(null) did.

Turning methods into extensions brings one risk: if TableEntryBuilder or TableBuilder already has an instance method with the same name and a compatible signature, the instance method silently wins. I need to check that the builders define no Bib, NameClub, NameTeam, CcBibSmall, LicenseWarning or CcTitle. Bib has another overload that takes the display bib directly. The competitor overload calls it with the builder as a normal argument, so overload resolution there does not change. A null builder behaves the same whether the method is called as an extension or statically.

Tests should confirm that existing reports render identically, especially rows that go through the tag helper's empty branch and the jump cells with the default border. The new reports should get the same name/club cell and cross-country title that the static calls produced.